Several public and private members in the gadgets code have inconsistent casing or misspellings, such as SetVisibilityofControls, browserforPrintingCitation, rbtnShephardReport and CreateorUpdateNewNoteWindow. These names should follow normal PascalCase/camelCase and correct spelling so the API reads consistently and is easier to search and maintain.

This file calls m_deliveryBar.SetVisibilityofControls three times: once with "LGB Page", once with "LGB Home Page" in the branch where the selection does not mention "citations list", and once with "LGB Home Page" in an outer else branch. The method is declared on DeliveryGadget with a lowercase "of", which breaks the casing pattern of other members. Since I'm renaming the declaration to SetVisibilityOfControls, every call site has to follow or the build fails. That means this file, plus the one that passes the cmbCiteView selection text. The arguments and branch logic stay exactly as they are.

A pure rename is the right scope here. I could keep an old-named forwarding method, but that would just keep the inconsistency around. Alongside this I'm fixing browserForPrintingCitation, rbtnShepardReport, UrlPrefixForList and CreateOrUpdateNewNoteWindow in their own files. Renaming rbtnShepardReport probably also requires updating its x:Name in the XAML, and I still need to check that. No behavior changes, so a successful build plus a search for the old names is the real check.